Looking up a property by name on a registered type misbehaves in two ways. When a cached property list for an id lacks the requested name, the lookup falls through and appends another list for that same id, so the cache keeps growing. It should return null instead. Also, the lookup by type ignores the caller's binding flags. They should be honoured.

Today the per-id lookup searches appmachinePropertyMapping for the id, and if a list exists it looks for a name match ignoring case under the current culture. It returns early only when a property is found. A miss falls through to the code below that reads the type's properties and stores them under the id again. So a repeated miss adds another entry for the same id. FirstOrDefault always picks the first entry, which makes the extras useless growth. I am changing the early return to fire whenever a cached list exists, so a missing name yields null. Probably this is right because a fresh read of the same first-registered type would not find the name either. The fall-through path still runs when no list exists yet for the id.

Separately, the method that takes a type, bindingFlags and propertyName passes DataManager.AllFields instead of bindingFlags to GetPropertiesForType. I will pass bindingFlags through. Callers that relied on the broader set may now get null, so those call sites need a look. Tests should check that repeated misses leave one cache entry per id and return null. They should also check that flags excluding a property make the lookup miss it.